The parental prompt in front of the Rate, Twitter and other gated buttons can be dismissed just by pressing the q key, so anyone with a keyboard skips the swipe challenge entirely. The menu tests lean on that shortcut too, so they never prove that the real gesture works. I want the prompt to open its gated action only when the swipe goes the way the prompt asks. A stray q press should leave it on screen. The tests should pass the gate the way a parent would, so a broken swipe path shows up.

Right now MenuKit.Pass clicks a gated button and then sends "key q". The Rate and Twitter tests also send "key q" straight after the click and expect the poll or the post to appear. Every gated flow in these tests therefore goes through the shortcut and not through the swipe. Only the dedicated parental-control test sends real touches, built with the Finger and Move helpers. The runtime code that reacts to q probably sits in the parental control component. I still need to look there and take that handling out, so the prompt only answers to its gesture.

Once q no longer works, the tests need a real way through. MenuTests already has the logic for this. Direction reads the asked-for direction from the text after the '>' in the prompt, and Move turns a direction plus along and across distances into a "DX DY" string. Both are private. I could copy them into MenuKit, but then the same parsing would live in two places and could drift apart. So I'll make them internal and add a MenuKit.Swipe that sends "swipe" with Move(Direction(Menu.parentalControl), 100, 0). That is a clean stroke of 100 along the prompt's direction with nothing across. Pass will call Swipe, and the Rate and Twitter tests will call MenuKit.Swipe in place of the key command. I should check that the "swipe" host command gives a gesture the prompt accepts at that distance.

The direction changes from prompt to prompt, so Swipe has to read it fresh on every call and not cache it. Zero across keeps the gesture clearly inside whatever tolerance the control uses for sideways drift. The existing wrong-gesture cases cover drift and multi-finger input. The Rate test still checks that nothing is shown before the gesture and that the prompt closes afterwards, so that test shows the swipe both fires the action and dismisses the prompt.

The regression itself belongs in the parental-control test. For each direction, before the wrong gestures are tried, I'll send "key q" and assert that the prompt is still active, with the direction in the message. That pins the outcome down directly: a key press never passes the gate.